The slip tests in this class each call App.Start to get a fresh main window. They share process-wide tables, ht_PUB_tmp and ht_PUB_EX, and App.Start does not empty them. Whatever an earlier test left in those tables carries into the next test, so a test can pass or fail depending on which tests ran before it. Each test that begins "from scratch" should start the way a new run of the program does, with those shared tables empty. Then results do not depend on the order or the selection of tests.

Today StartWithElement and several facts each call App.Start directly. These are the category delete, the full-journal trim, the marker value delete, the marker columns and the units book tests. App.Start gives fresh databases, but ht_PUB_tmp and ht_PUB_EX are shared tables that live for the whole process, and App.Start leaves them as they are. Restart deliberately keeps state across a close and reopen on the same databases. A fresh start should not keep that state, yet right now the tables still hold whatever an earlier test put in them.

The cause is that a real program launch begins with these tables empty, and the test harness does not copy that. Key lists or cached entries from an earlier selection can leak into a later test. Slip 2 is an example: its category delete used "the key list of an earlier selection", which is exactly the kind of stale state these tables could hold. A test that passes alone might fail in a full run, or the reverse.

I could add the clearing inside App.Start. But App.Start is probably shared with other test classes, and some of them may rely on its current behaviour, so I would need to check them first. The smaller step is a private helper in this class, Start, that clears both tables and then returns App.Start(). Every fresh-start call site here switches to it. Restart should stay as it is, because it models reopening the window within the same run, where the tables would keep their contents. Clearing them there would hide the very behaviour those tests check. The full-journal test calls App.Start only to set up the databases and ignores the return value. It should still go through the helper, so the later reopen starts from the same clean state.

For edge cases, I need to make sure nothing reads these tables before App.Start fills them, or relies on them already holding an entry. An empty table should be the normal state at launch, so this should be fine. It is also worth checking whether other shared statics besides these two carry state between tests. I am limiting this change to the two I know are involved. Since the helper is a Shared function in the test class, it does not conflict with App.Start, as calls to the latter stay fully qualified.

To check it, the existing slip tests should pass when run alone, when run together, and in any order. A stronger check would run a test that fills the tables, such as the category selection flow, and then a fresh-start test. After Start returns, that test should show no leftover keys or entries coming from the previous test.